This file still imports VerialCtls and VerialGlobalResources, and it types the report form's control reference as the old Verial interface. Those libraries have been renamed to the Evnevio names, so the file has to refer to the new ones or it no longer compiles.

Right now cReportFormBase imports VerialCtls and VerialGlobalResources. It declares _ControlObject as VerialCtls.IVerialCtls. The control and resource libraries are now named EvnevioCtls and EvnevioGlobalResources, and the interface is IEvnevioCtls. The base ficha class, ValidationHandler and the search/order ficha are being moved over to the new namespaces too. If this file keeps the old names, the project either breaks or ends up with two control hierarchies that cannot be assigned to each other. The cause is that the code should have one namespace only.

My fix is to swap the two imports and fully qualify _ControlObject as EvnevioCtls.IEvnevioCtls. It is a rename only, with no change in behaviour. Unqualified names such as VCflt.eTipoFiltro should resolve through the new import. I still need to check whether the rest of the file has other Verial-qualified references, such as VerialAppBase or IsInVerialHQ. The test is just a clean build, plus opening a report form to check that binding to _ControlObject still works.